The method that steers a user's NMEA data into the router stores the request's interval in a local named `strprIntervall`. The name suggests a string and is misspelled, but the value is a double. This misleads anyone reading the zero-interval and `_buddies` branches. The variable should get a clear name that matches its type, and behaviour must stay exactly as it is.

The method copies `frrdt.Interval`, a double, into a local called `strprIntervall`. Everything after that reads it. A value of 0 attaches a raw sink through `AddRawSink`. Any other value is passed to `AddNmeaSink`, and when the username is "_buddies" (compared case-insensitively) the call is also limited to `RouteDataType.FRPOS`. The problem is only the name. The "str" prefix and the double "l" suggest a string, which is odd next to a numeric comparison with 0. I am renaming it to `dblInterval`, which fits the Hungarian style already used nearby, such as `strUsernameToSteer` and `bResult`.

I am keeping the local rather than reading `frrdt.Interval` directly at each use. That keeps the change a pure rename, and the value stays captured once at the top. All four references change together: the declaration, the zero check, and both `AddNmeaSink` calls. The variable is method-local, so nothing outside the method needs to change. Because the semantics don't change, I don't need new tests. Existing coverage of the raw-sink and `_buddies` paths, if there is any, should keep passing.